The audio streamer library does not build, because the audio stream state checks name state enums that differ from the one the streamers now expose. This configuration form is one of those places. All of them should check against that single stream state type so the library compiles again.

In this configuration form, the code that runs when the device is connected reads ixleniaStreamingDevice.AudioStreamState. It compares that value to AudioStreamStateType.Stopped, and if the stream is not stopped it warns the user before configuring. The property probably now returns the shared AudioStateType from AudioStreamerLibrary.AudioIo. Other controls refer to the same state by other names, such as AudioStreamStateType.STREAM_STATE_STOPPED and AudioStreamerStreamState.Stopped. Those mismatches stop the build. The fix is to compare against AudioStateType.Stopped and to add the AudioIo using directive, since this form did not import that namespace before.

I would rather not bring back a per-control enum or alias. One enum keeps every "not stopped" check the same. The comparison is still inequality with Stopped, so any running or paused state still brings up the warning. Other files need the same rename, and some also drop usings for namespaces that are probably gone. A build plus a check that a connected, streaming device still raises the warning would cover it.